When a point is projected onto the screen edge in the D3D2 script, it lands in the wrong place on non-square screens. Along the top and bottom edges x uses the height, and along the left and right edges y uses the width. Each axis should be scaled by its own screen dimension so the clamped point actually sits on the border.

In D3D2, x and y are normalized by w and h into dx and dy. When the absolute value of dx is less than that of dy, the point is pushed to the top or bottom edge, and otherwise to the left or right edge. The dominant axis is already correct, since h/2 multiplies dy and w/2 multiplies dx. The minor axis is wrong: x is computed as w/2 plus h/2 times dx over abs(dy), and y as h/2 plus w/2 times dy over abs(dx). Because dx and dy are already fractions of their own dimension, mixing in the other half-dimension stretches or squashes the position whenever w and h differ. On a wide screen, side-edge points can end up off-screen vertically.

The fix is to use w/2 for every x term and h/2 for every y term. With that, the projected point keeps the direction in normalized space and stays within its own half-extent. The offset b that is applied afterwards stays untouched. Square screens behave exactly as before. A test should use a non-square w and h, take a point whose dominant axis is y and check that x stays within the width, then do the same for a dominant x with y checked against the height.